Calls made through the config API client and the member portal API client are being cut off by a fixed per-client timeout. Slow or long-running requests fail even when the caller is willing to wait. These two clients should stop imposing their own time limit, so that the caller decides how long a request may take.

Both registrations set `httpClient.Timeout` to `HttpClientConstants.DefaultTimeout`: the `ConfigApiClient` factory lambda does it on the client it creates, and the "member portal" typed-client configure block does it after setting `BaseAddress`. That blanket limit ends any request that runs longer, whatever the caller wants. I will set both to `System.Threading.Timeout.InfiniteTimeSpan` so that request lifetime comes from cancellation tokens, and probably from whatever timeout policy sits in the handler pipeline. I won't raise `HttpClientConstants.DefaultTimeout` itself, because other clients may share that constant and would change too.

The risk is that a hung request never ends unless someone cancels it. I need to check that callers of both clients pass cancellation tokens, and whether any handler, such as around `AuthenticationHandler`, applies its own per-attempt limit. I should also check whether `DefaultTimeout` still has any users. A test should resolve both clients and assert that `Timeout` equals `InfiniteTimeSpan`.